Bot sync for duels refers to the duel state through a short, unqualified `Duel` name and a namespace import. With a new game mode's bot sync being added to `BelroTo.Mod`, such short names can clash or bind to the wrong thing. Duel bots must keep being added and linked to their agents exactly as now.

Right now the BotAdded handler builds a `DuelPlayerData` and puts it into `Duel.Players`. The BotSpawned handler looks the bot up with `First` on `Duel.Players` and then fetches the agent, which means BotAdded must arrive first. The short name `Duel` only resolves by walking outward from `BelroTo.Mod` and by leaning on the `using BelroTo.Duel;` import. Sibling files also use bare names like `Lobby`, `Game`, `QuestEvents` and `DuelServerController`, so the problem is not limited to this file. Once more mode-related names live in this namespace, those lookups can stop compiling or bind to something else.

My plan is to write `BelroTo.Duel.Players` in full at both places and drop the import. A using alias would also work, but the other files are moving to full names, and I want one style across all of them. `DuelPlayerData` and `PlayerData` are still written unqualified, so I need to check that they resolve without the import. Behaviour stays the same, including the throw from `First` when no matching bot was added. A test should send BotAdded and then BotSpawned, and confirm the bot ends up in the duel player list and is linked to its agent.